Terrain heights are wrong when the map uses a different projection from the terrain's source layer, such as the same UTM zone with a shifted false easting. Heights queried past the terrain's top, right or bottom edge are also wrong. They should equal the height at the nearest edge, and heights inside should match the source surface.

The build step runs `_extent` through a `Projection` from `_mapProjection` to `_layerProjection` before laying out the nodes. The extent is probably already in layer coordinates at that point, and the map projection is applied to the nodes only after they are filled. When the two projections differ, the grid therefore lands in the wrong place. I will use `_extent` as it is.

`GetZ` has edge problems too. Its `row < 0` and `col < 0` checks can never fire, because `GetRow` and `GetColumn` clamp. I will test `y` and `x` against `_extent.Min` instead. Past the far edges, t is pinned to 1, but the border interpolation still reads row `row` or column `col`, so it takes the wrong side of the last cell. Offsetting by `(int)ty` or `(int)tx` picks up the top row or right column. The edge walk also overwrites `col` after adding `edgeCol`, and that override should probably go. I have not traced the edge walk fully, so that needs a look.

The test builds `spots.shp`, whose surface is the plane z = 10 + x/30 + y/5, in a UTM projection with its false easting lowered by 100 km. It checks the centre, then points past the top, right and bottom edges against the plane's values at those edges.